The reorganised shared libraries have moved the UI handlers and helpers into separate UI namespaces. The invoice form still refers to them by their old locations, so it no longer builds. It still uses the old names for the stock move identifier browser, the InCoTerm and transport mode pickers, the change log, the avatar viewer, the packaging quantity calculator, the binding end-edit helper and the CTL invoice type. I want the form to compile against the new layout and behave exactly as it did before. Nothing the user sees should change: lookups, dialogs, change log and overhead handling should all work as they do now.

The invoice form calls several helpers by short or partly qualified names that depend on living in the RalbeRio.Invoice namespace. The item identifier lookup builds a `RalbeRio.Stock.MoveIdentifierBrowserHandler`. The InCoTerm label opens `Common.InCoTermFormHandler` and the transport mode label opens `Common.TransportModeBrowserHandler`. The change log handler calls `Data.ChangeLog.ShowRecordChangeLog`, and the two avatar relation grids call `Data.Avatar.ShowAvatarObject`. The quantity lookup opens `Product.PackagingQuantityCalculatorFormHandler`. Pending edits are committed through `Jalsanex.Util.Developer.EndEditBinding`. The overhead logic branches on `Invoice.InvoiceDataSet.InvoiceTypeId.CTLInvoice`. Each of these has now moved, mostly into a `.UI` child namespace, so the form breaks the build.

The fix is to point each reference at its new home. The handlers become `RalbeRio.Stock.UI`, `RalbeRio.Common.UI`, `RalbeRio.Data.UI` and `RalbeRio.Product.UI`. End-edit goes through `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. The type check compares against `InvoiceUtil.InvoiceTypes.CTLInvoice`.

I could add `using` directives for the new UI namespaces and keep the short names. I'd rather write the fully qualified names at each call site. The form already leans on relative resolution such as `Common.` and `Data.` from inside `RalbeRio`. Pulling several `UI` namespaces into scope at once could make simple names like `ChangeLog`, `Avatar` or `Product` ambiguous, or bind them to something unexpected. Full names keep each reference unambiguous and easy to find in a later sweep. It costs some verbosity, but there are only about a dozen occurrences, and the other forms being updated alongside this one use the same style.

The one spot where behaviour could change quietly is the CTL invoice check. The form casts the enum to `int` and compares it with `invoiceRow.TypeId`, so the test is only correct if `InvoiceUtil.InvoiceTypes.CTLInvoice` has the same numeric value as the old `InvoiceTypeId.CTLInvoice`. If the value differs, `mOverheadsEnabled` handling would run for the wrong invoices without any error, so I need to check the two definitions before relying on the new one. I also need to confirm that `BindingSourceHelper.EndEditBinding` does the same thing as the old `Developer` method. Other callers treat the two as interchangeable, but the invoice save path calls it before applying `RoundingValue` to draft and template invoices, so a difference there would matter. The handler constructors keep their arguments: `StockId` and `ProductId` for the identifier browser, and none for the others. The calculator still receives `MoveQuantity`. If any of these signatures changed during the move, the compiler will tell me.

Sibling invoice forms have the same stale references, such as the unqualified `MoveIdentifierBrowserHandler`, `Developer.EndEditBinding`, the payment browser and the languages form. They need the same treatment so the whole project builds. `InvoiceUtil.GetEcotaxInvoiceDescription` also seems to take an extra trailing argument now, which its other callers must supply. I still need to check whether this form calls it anywhere. The Ecr forms are being updated in parallel as well.

For verification, the first bar is a clean build. After that, a test should confirm that a CTL invoice still skips the overheads branch and that other types still enter it. This pins down the enum value. The dialogs should be opened manually to make sure each resolves to the correct handler: the identifier lookup pre-filtered by typed text, InCoTerm, transport mode, change log, both avatar relation double-clicks, and the packaging calculator in both primary and secondary lookup modes. Saving a draft with an open cell edit should still commit the value before rounding is applied.